When the atmosphere effect is disabled, the controller still pushes its lighting and sky colours into the shader globals every frame. Those writes override whatever should apply while the effect is off. A disabled effect should stop touching shader state entirely.

Right now the update path only rewrites fog and flares when intensity, mood or the dirty flags change. `UpdateShaders(modifiedLightingColorBase, modifiedSkyColorBase, lastMoodIntensity)` runs unconditionally at the end, so the shader globals get written every frame whatever the `effectDisabled` state is. That is the leak: turning the effect off does nothing to stop it driving the shaders.

The narrowest fix is to wrap that one call in a check on `effectDisabled == false`. I'll leave the change-detection block alone, because it only updates cached values and fog or flares. Folding the check into that condition would change when the cached `last*` values refresh. I also update the comment so it says the globals are written every frame only while the effect is enabled.

One thing still needs a look: whether disabling resets the globals to neutral values somewhere. This check only stops further writes; it doesn't restore anything. A test should toggle the effect off and confirm the shader globals stay unchanged across frames, then re-enable it and confirm the writes start again.